Exporting a grid through the toolbar's Excel/CSV generator writes no columns when the program runs under Mono. The export should include every visible column in display order, with its matching data, so that exported reports such as the turnover window are usable on Mono.

This generator's column setup first fetches every row through m_dynamicGrid.FetchAllRows(true). It then walks the grid's columns with Columns.GetFirstColumn(DataGridViewElementStates.Visible) and GetNextColumn, adding each one to m_columns and searching the fetched table's columns for its match. Under Mono, that state-based lookup finds no visible columns, so the loop never runs and the export comes out with nothing in it. I don't want to depend on that API at all. I'll use LINQ to select the columns whose Visible flag is true and order them by DisplayIndex, which is the display order the state walk was meant to give. That needs System.Linq, and the body of the loop, including the colIndex increment, stays as it is.

Hidden columns must stay out, and reordered columns must come out in DisplayIndex order. A test should open a real report window, run the CSV export, and check that the header row contains a visible column title and that the data rows are present.